When a row is selected in the query list grid (xgMenu1), the query number textbox gets the wrong value. It is filled from the wrong column. Selecting a row should put that row's query number into txtqueryno, so the detail panes load the right query.

In the row-selection handler, after the guards for an empty first row and a missing CurrentRow, the code finds the current row's index in xgMenu1.DataRows. It casts that row to a CellRow and copies Cells(2).Value.ToString into txtqueryno.Text. The query number probably sits in column index 1 of the grid, so the textbox picks up a neighbouring field. That would also send the wrong key into the pane refill that follows, the part wrapped by the saved and restored changeconfig state. The fix is to read Cells(1) instead.

The column order comes from how the grid is bound, so I need to confirm that index 1 really is the query number there and not only in one layout. Reading the column by field name would resist future reordering, but a direct index matches the existing style. If Value can be Nothing in that cell, ToString will still throw, same as before. A test should select a row and assert that txtqueryno equals that row's query number.